When the switch-index code builds a single "Up" switch point, the tabular parameters come out wrong. The snapshot is taken from the final object's data instead of the array's own tabular data, which was just used to build the flat parameters. The snapshot should reflect that tabular data so the reported parameters are correct.

In this branch I build newSwitchInfoParams from the last entry of arr.crds together with arr.tabularPrmsGroupInfoArray and arr.tabular. I then call flatParams.GetSnapshot with comparerParams.Helpers and the last udt index, arr.udt.Length - 1. The first argument is currently oi.final. That mixes sources: the index comes from arr.udt, and the flat params were built from arr.tabular, but the values are read from oi.final. The resulting tabularParms are probably inconsistent, or out of range if oi.final has a different shape. The fix is to pass arr.tabular, so the snapshot reads the same data the params were built on.

I keep everything else in the branch the same. oi.finalFields still supplies the LastUDT, Coords and address for the SwitchPointInfo, and prms is reused as before. I still need to check that GetSnapshot's first parameter accepts arr.tabular's type. A test should feed an input where oi.final and arr.tabular differ at the last udt index. It should then assert that the returned SwitchPointInfo's tabular params match arr.tabular.